The locals in UserGuild.ParseList are named ret, obj, val and temp, and these names say nothing about what they hold. The method should read clearly, matching the descriptive style used by similar ParseList helpers, and its parsing behaviour should stay exactly the same.

UserGuild.ParseList makes a list, walks the input, casts each element to Dictionary<string, object>, builds a UserGuild from it, appends it and returns the list. The names ret, obj, val and temp hide that flow, and temp is especially misleading because nothing about it is temporary. I am renaming them to guilds, item, data and guild. Those names follow what I am using in the MasterUserFilter.Condition ParseList, so the two helpers read the same way. I am keeping the loop and not switching to a LINQ projection, because this is only a readability change and should not alter the structure or the control flow.

Behaviour must not move. The existing comment still applies as written: a non-dictionary element makes the cast throw, and a null list throws as well. Nothing outside the method refers to these locals. A test should check that a list of dictionaries produces UserGuilds in the same order, that a bad element still throws, and that a null list still throws.